When a date is picked for the REFDATE column in the NorriNo grid, the value written into the cell does not reliably come out as the eight-digit year-month-day text the column expects. It can end up malformed or wrong for the picked date. Both places that fill REFDATE from the date picker should store the correct yyyyMMdd text.

Right now, once the picker dialog closes with SelectPickDate set, the code calls Format(sPickDate, "yyyyMMdd") and writes the result into REFDATE. The comment says dates are stored as eight-digit text. I need to check how sPickDate is declared. If it is a String rather than a Date, VB's Format does not treat the pattern as a date mask on a string, so the output is not a proper yyyyMMdd value. Converting with CDate first gives Format a real Date, and the pattern then applies as intended.

The same assignment shows up in two handlers, the one near the top of the file and the one near the remarks branch. Both need the same fix or the grid will behave differently depending on how the picker was opened. I'm not changing sPickDate's type, because other forms probably share it. CDate follows the current culture, so the string the picker produces must parse in that locale. A test should pick a day such as the 3rd of a month and check that REFDATE holds exactly eight digits with the year first.